The value selector that turns a comma-separated string of responsibility codes into a selection keeps that string in a local named `value2`. The name says nothing about what it holds, which makes the parsing hard to follow. Give it a descriptive name without changing behaviour.

The method converts the incoming `value` to a string with `Convert.ToString` and returns early if the result is null or empty. It then splits the string on commas and trims each entry to build `responsibilityCodesToMatchOn`. The local that holds the converted string is called `value2`, so a reader only learns what it is by reading ahead to the split. Calling it `responsibilityCodes` matches the nearby comments and sits well next to `responsibilityCodesToMatchOn`.

This is a pure rename inside one method. The `IsNullOrEmpty` guard, the split on commas, the trimming and the culture-sensitive matching all stay as they are. No caller can see a local variable, so nothing else in the project needs to change. I need to update both places that use the name, the guard and the split. A new test has nothing to pin down. The existing behaviour for null, empty and "A, B" input should still pass unchanged.